The enemy's multi-phase movement patterns do not play out in order. An enemy can drop into the "hard pause" or the follow-up redirect phase before its opening motion has properly run. The state that sets up these phases also leaves the length of the opening motion at whatever a previous state left behind, so how long that motion lasts is unpredictable. On top of that, one of the defined movement states appears never to be picked. I want every state to be selectable and each multi-phase pattern to run its phases in sequence with a fresh opening duration.

Right now `howManyStatesAreThere` is 9, yet the state setup switch already has a `case 10`. The random pick of `currentState` is driven by that count, so the extra behaviour is probably never chosen. I'll raise the count to 10. I still need to check how the roll uses the count, inclusive or exclusive and starting from 0 or 1, so that 10 really becomes reachable and no out-of-range value gets in.

The two multi-function movement blocks are else-if chains. The first branch runs the opening motion and resets position. The next branch applies the hard pause while `Time.time <= multiFunctionStartTime + timeTillNextMultiFunction2IsActivated`. The one after that applies the new instructions while `Time.time <= timeTillNextMultiFunction3IsActivated`. Those later branches only test the clock, so if the first branch's condition fails early, control drops straight into the pause or redirect. I'll add `delaytimerDone &&` to the pause and redirect branches in both blocks. That ties them to the opening delay having finished. A separate time comparison would only repeat timing logic that already exists. I need to confirm where `delaytimerDone` is set and reset. If it stays true from an earlier state, the guard does nothing. If it never turns true, the enemy is stuck in the opening motion with no fallback.

The setup case that assigns `multiFunctionStartTime` and `timeTillNextMultiFunction2IsActivated` never refreshes `doFunction1ForThisLong`, so the opening motion's length is stale. I'll set it to `Time.time + Random.Range(0.7f, 1.3f)` alongside the other timers. Other states that feed these blocks probably need the same refresh, and I'll check them.

To test, force each multi-phase state. The pause and redirect must not start before `delaytimerDone` is true, and the opening motion should last about 0.7 to 1.3 seconds from setup. Also check over many state changes that state 10 actually gets picked.